The collective runner no longer builds against the shared abstractions. It still uses names the contracts have dropped or renamed: the memory scope kind for agent-private records, the trust level for the member roster, the task statuses for queued, escalated and crashed work, the success transition, the model preference and reasoning depth defaults, one budget flag, and the plain goal constructor. Please bring it in line with the current vocabulary without changing behaviour. Waits should still end on escalation or repeated crashes, summaries should still read the same, and new tasks should still start in the initial state.

The runner speaks an older vocabulary. Its two fallback charters build a `ResourceBudget` with `AllowToolMutation: true` and a `MemoryScope` of `MemoryScopeKind.Agent`. The planning call tags the roster as `TrustLevel.Internal` and asks for `ModelPreference.Auto` at `ReasoningDepth.Standard`. Finished steps append `TaskTransitionKind.Completed`. The wait loop stops on `Waiting` and `Stalled`, and new tasks are stored as `Queued` and built with `new AgentGoal(...)`. The abstractions enumerate `MemoryScopeKind` as None, AgentOnly and Workspace, and `TrustLevel` from UntrustedExternalData up to SystemPolicy with no Internal member. So at least those two references are dead, and the rest probably are too. I still need to check the other enums and the `ResourceBudget` record against their current definitions.

Most of these are plain renames with the same meaning. `MemoryScopeKind.AgentOnly` is documented as visible to the owner alone, which is what the private fallback charters want. `Finished` is the success transition. `AgentTaskStatus.Pending` is the initial state. `Escalated` and `DeadLettered` take the place of the old waiting-on-a-human and kept-crashing states. `Balanced` and `Normal` are the middle defaults. The goal is built through `AgentGoal.Simple`, which the planning call already uses, so the task record matches the rest of the file.

Two of the changes need judgement. For the roster, I have to pick a trust level. The abstractions say that only UserInstruction and above may instruct a model, and that content below PlatformVerified counts as tainted. The roster is evidence the runner assembles for the planner. It is not an instruction, so it should stay below UserInstruction. I pick `AgentObservation`, the highest level below PlatformVerified and the cap that tool output never exceeds. That way the roster is treated as observed data, while the request alone keeps `UserInstruction`. The other choice is the budget flag. The record no longer takes `AllowToolMutation`, so I pass `CountApprovalWait: true` instead. These fallback budgets allow zero tool calls, so a mutation flag would not matter here in any case. I still need to confirm what the new flag means before I trust that the fallback behaves as before.

The wait loop needs care. It must keep ending on every terminal or parked state, or a child that escalates or dead-letters would spin until the outer timeout. So the set becomes Completed, Escalated, Failed, Cancelled and DeadLettered, and `ResultOfAsync` still counts only Completed as a success. The verdict switch must move the same way: `Escalated` reads "stopped and escalated", and `DeadLettered` reads "gave up after its runs kept crashing". Any other status still falls through to its lowercased name. That fallback means a missed rename would not fail to compile. It would only show up as odd wording, so I match the two lists by hand.

There are three places that call `FinishAsync` with a success transition: the single run, the owner step and the child step. All three switch to `Finished`. The failed and cancelled branches keep their names. The planning call and the summary call change their preference and depth the same way, so the two requests stay consistent. The fallback budget keeps its numbers of 1, 0, 1 and one minute.

Tests should first show that the project compiles. After that they should cover the behaviour. A child that ends Escalated or DeadLettered should end the wait and produce the matching verdict text. A freshly created task should be upserted as Pending and then get an Accepted transition. A successful step should record Finished. A fallback charter's memory scope should be agent-only.